The promotion-code DB provider still opens its connection with the old DBN.CDD database key. The database-name constants are being renamed to descriptive names across the services. This provider needs to resolve the customer database the same way as the others, so it keeps building and stays consistent.

When no connection has been supplied, the promotion-code query in this provider creates one through PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.CDD). The DBN keys are moving to descriptive names. The split provider's CDD calls go to DBN.CustomerDbName, and B2DDD goes to CommonDBName. In the FX providers, Rates and MARKETDATA go to RatesDBName, and DEFINITION goes to DefinitionDBName. Once CDD is gone, this file will stop compiling unless it follows.

The fix is a straight key swap to DBN.CustomerDbName, matching the split provider. I'm not adding any new accessor logic, and the null check on oConn stays as it is. So an injected connection is still reused, and only a fresh one is resolved through the new key. The SQL text doesn't change. I should still check that CustomerDbName maps to the same physical database CDD did. The FX provider also moved Customer_WO onto CustomerDbName, so the mapping deserves a look. A test should confirm that the query reaches the customer database and returns the same rows as before.